Any value a client assigns to the static streaming asset server setting for paychart help pages is overwritten every time the class is constructed, so clients cannot point downloads at their own server. A client-supplied server should be kept, with the built-in default used only when nothing is set. Separately, a page whose state is handled by the branch before the new-download branch is probably also falling into that branch, and it should not.

Right now the constructor checks GameFolderName and then unconditionally assigns the hard-coded on-demand paychart URL to CONFIG_StreamingAssetServer. The comment even admits it replaces whatever a client put on the static field. The existing IsNullOrEmpty check that follows can therefore never fire. I'll guard the assignment with string.IsNullOrEmpty so the default fills in only when the field is empty, and update the comment to match. Because the field is static, a value from one client persists across later constructions, which is the intended behaviour. The follow-up null check stays as-is.

In the download routine, the UNDEFINED/Cancelled check is a standalone if after a preceding block. I'm making it an else-if so an asset handled by the earlier branch cannot also trigger a download-begin broadcast. I still need to check whether that earlier branch changes the asset's state, since that would decide whether a double dispatch really happened. Tests should cover: a preset server value surviving construction, an empty value getting the default, and exactly one dispatch per asset state.